Shared battle screenshots come out without the game's logo, even though the share code has watermarking built in. Battle screenshots requested while another capture is still running are also unreliable, because whether a capture counts as a battle screenshot is decided when it is asked for, not when it actually runs. The shared image should always carry the logo in its lower-left corner. Every requested battle screenshot should be taken and counted as one, even when requests overlap. The battle test should cover both cases so they do not break again.

In `Share`, `makeWatermark` defaults to false, so the logo step is skipped. `CaptureBattleScreenshot` and `CaptureScreenshot` set the shared `battleScreenshot` field right away, then start `DoCaptureScreenshot`, which may wait for an in-progress capture first. A later request can therefore change the flag under a capture that is still running. I'll turn watermarking on by default. Each coroutine will receive its own battle flag and assign it only after it claims `screenshotInProgress`. While I'm in there, I'll destroy the scaled watermark when it is a copy, destroy the read-back texture once it has been encoded, and wrap the Android share objects in `using`.

In `BattleTests`, after Continue I'll fire two `CaptureBattleScreenshot` calls back to back, so the second is requested while the first is still being taken. After a short wait, `battleScreenshotsCount` must have gone up by exactly two. Then the existing flow runs: abort the battle, check the finished-menu window, and share. Under test the screenshot is black and the real logo resource may not load. So I'll swap `watermark` for a plain white 8×8 RGBA32 texture, and a logo pixel then stands out clearly.

To check the pixel, I'll read the written PNG and inflate the compressed data with `ZLibStream`, starting at byte 41. That offset skips the signature, the IHDR chunk and the first IDAT header. It probably holds only because the encoder writes a single IDAT chunk, 24-bit RGB rows and no row filtering. The test relies on that encoder output and would need revisiting if the encoder changed. PNG rows run top-down, so the pixel at (15, 15) from the bottom is on row `Screen.height - 16`, after each row's filter byte. Its red byte must be 255. The existing checks for "LaunchShare" and for no exceptions in the log stay in place.